The logging helper namespace is still referenced as AiTheacher.LaunchUtils across the solution. It should be MelroRex.LaunchUtils everywhere, including the rich text editor's selection-changed error handler. Otherwise files that still point at the old namespace fail to compile.

In this rich text editor file, a using directive imports AiTheacher.LaunchUtils. The catch block in OnSelectionChanged also logs through the fully qualified name AiTheacher.LaunchUtils.Log.Write with LogType.Error and ex.StackTrace. The logging library now lives under MelroRex.LaunchUtils, so both references have to move. Because the call is fully qualified, changing only the using directive would leave a broken reference. I keep the fully qualified form rather than shortening it to Log.Write. The using is still there, so the short form would probably work, but keeping the full name avoids any clash with another Log type.

This file already uses LogType.Error, so only the namespace changes here. In other files, the old members ERROR, INFO and 错误日志 become Error and Info at the same time, and those files need the namespace switch too. The build is the real check. Afterwards I should search the solution for any remaining AiTheacher references.